In the persister mapping methods, the local flag that records whether the publisher scope was entered has a different, unclear name in each place. It is called `@as` in this one, and elsewhere `blockScope`, `msclsscope` and `_publisherWouldLikeMoreInformation`. The flag guards the matching leave in the finally block, so the name should say what it tracks. Readers should be able to check quickly that enter and leave stay paired, and the naming should be consistent across these methods.

In `doMapEntityToDataSource`, a bool named `@as` starts as false. Inside the try it takes the return value of `ManagedSessionState.EnterPublisherScope("class:__Persister__.doMapEntityToDataSource", 90, "SelviZa")`. The finally block writes the exit trace and then calls `LeavePublisherScope` with the same three arguments, but only when the flag is true. The logic is sound. The problem is the name. `@as` needs the verbatim prefix because `as` is a C# keyword, and it says nothing about what the flag means. The sibling persisters have the same problem, each with its own unrelated name.

My plan is to rename the flag to `publisherScopeEntered` here and use that same name in the other persister methods I am touching. The other option is to keep each local name and add comments. I reject it because the comments already explain the pairing, and the trouble is that the name itself misleads whoever reads the finally block. The rename also means the keyword escape is no longer needed. I should update any comment that mentions the old name, as one sibling does for `blockScope` and another for `msclsscope`. I also need to look at the files not in front of me that probably share the pattern.

Behaviour must stay exactly the same. The initial false value, the assignment from `EnterPublisherScope`, the conditional leave and the arguments on both calls all stay as they are. A test should pin down that the scope is left exactly once when entry returns true, including when a mapping throws. It should also confirm that the scope is never left when entry returns false or throws before the flag is assigned. Because this is a local rename, a build plus the existing persister tests should be enough.